The player-input helper's Look output skips the options dropdown in the footer. A test cannot see which option is selected or what its entries say, so the options-menu tests have nothing to check against. Look should list the dropdown with its current value and its entries.

Look walks the active objects and gives one line per object that has text or is a button. A Button gets its name plus a [button] marker, with the interactable state when it applies, and its text slot is left null. That slot probably gets the label from a Text on the button or on a direct child. A Text gets its own string. A Dropdown matches neither branch, so the optionsDropdown that SceneBuilder puts in the footer never shows up. The new options-menu tests need to read its selection and its entries.

I'll add a Dropdown branch after Button and before Text. It records the object's index the way the Button branch does. The name line carries "[dropdown, value]", and the text is the option texts joined by " | ". The caption and item Texts under the dropdown might still get lines of their own, so that needs a look. The header comment should mention the options menu. A test should pin the value in the name line and the joined entries, both before and after a selection or a language change.